Running the transfer a second time in the same session re-imports tables from the previous run. Cancelling partway through reading rows or columns skips the normal end-of-read path. Numbers and dates written into the SQL Server inserts depend on the machine's regional settings. All three should behave consistently.

Work fills the shared `tables` collection from each Firebird table and then imports it into SQL Server. Nothing empties `tables` at the start, so a second run on the same form keeps the items from the first run and imports them again. The fix is to clear it at the top of Work. The comment in the table loop says a cancel breaks out of the loop and that the first check in the SQL Server loop returns. The row and column loops don't follow this: they `return`, which leaves Work at once and skips whatever runs after the read loops, probably connection or reader cleanup. I'll switch them to `break` with `e.Cancel` still set. The column `break` only leaves the column loop. The row loop's own check then stops, and the table loop and the SQL Server check should handle the rest. I still need to confirm that the table loop checks `CancellationPending` after each table.

In the value builder, `val.ToString()` follows the current culture. Under a comma-decimal locale, decimals and dates produce text SQL Server may misread or reject. Converting with the invariant culture makes the output stable, and the `''` escaping stays the same. Tests should cover two consecutive runs giving no duplicates, a cancel mid-row still reaching the normal cleanup, and a decimal value under a comma-decimal culture being written with a dot.